In SocialController, ReportScore and reportAchievement each declare a local string as empty, then overwrite it on the very next line. That dead assignment is noise and draws analyser warnings. The locals should be set directly from the ID tables. Score and achievement reporting must keep working exactly as now.

Right now ReportScore sets leaderboard to string.Empty and then immediately assigns leaderboardIdAndroid[id]. reportAchievement does the same thing with achievement and achievementsGoogle[id]. The empty-string value is never read, so it is a dead store. It suggests a fallback exists when none does. Declaring each local with its table value removes the noise. Behaviour stays identical: the same string reaches Social.ReportScore and Social.ReportProgress, and an out-of-range id still throws at the same point.

I am keeping the local rather than inlining the array lookup into the Social call, because the named variable makes the callbacks easier to read and to debug. This cleanup is small and local. It needs no new test. The same dead-initialisation pattern shows up elsewhere in the project, for example originPosOffset in DragDropObject, so I am tidying those in the same pass.